The balloons game script, and several small behaviours next to it, are hard to read. They are full of casts that do nothing, such as casting `this` to Component before calling GetComponent, casting Instantiate results and enumerators to their own types, `as string` on strings and `as AudioClip` on clips, and `(int)` around integer arithmetic. Array lengths go through a helper call instead of the array's own length. I want these spots written as plain, idiomatic C# so the logic is easy to follow and change. Gameplay, pooling, scoring text and sounds must behave exactly as they do now.

Right now the balloons class wraps nearly every statement in casts. Setup reaches the particles canvas through two Component casts before GetComponent<RectTransform>. The pool initialisers pick a random prefab with UnityScript.Lang.Extensions.get_length, then cast the result of Object.Instantiate to GameObject, or to balloonBonus for the bonus text. Every pool lookup casts the result of UnityRuntimeServices.GetEnumerator to System.Collections.IEnumerator, and every fallback index into a pool wraps `length - 1` in `(int)`. The score and best-record labels apply `as string` to Convert.ToString. The sound helpers index clip arrays with get_length and apply `as AudioClip` to the element. None of this changes what the code does, and it makes each line much harder to read.

The only thing causing this is the style. Inside a MonoBehaviour, `this` is already a Component. Arrays have Length. The generic Object.Instantiate overload returns the type of its argument, so the cast is not needed. Convert.ToString already returns string. So I want to drop the noise and keep the control flow as it is. I will not restructure the pools onto generic lists or replace the enumerator loops with foreach here. That would be a real refactor with its own risks, and UnityRuntimeServices, Boo's Coerce and the Push/length style of the pool containers all stay. Inside PlaySound I will only remove the local alias popSoundSources2 and index this.popSoundSources directly. The while loop and its bounds stay the same.

A few assumptions need to hold, and the compiler will check most of them. The generic Instantiate only helps if the prefab fields are typed as GameObject and bonusTextPrefab as balloonBonus. Otherwise the assignments will fail to compile rather than misbehave. Removing `as AudioClip` means PopSounds, FeatureSounds, wrongBalloonSounds and BonusSounds must be AudioClip arrays. If they were a looser type, the old code would have passed null to PlaySound for any element that was not an AudioClip, and the new code will not compile, which is the better failure. Dropping `(int)` on `bonusTextsList.length - 1` and the others assumes that length is an int on those containers. I will probably confirm that in the editor. Also, GetEnumerator's declared return type has to be assignable to IEnumerator, and for the `var` in the colour setup the inferred type changes only if that return type is something other than IEnumerator. That still needs a look.

Random.Range with int arguments excludes the upper bound. Passing Length gives the same range as get_length did, so every prefab and clip can still be picked and nothing goes out of bounds. Empty arrays behave as before. Range(0, 0) returns 0 and the index throws, just as it did.

The same cleanup should happen in the neighbouring behaviours so the codebase reads consistently. finalMicrophone, lastTransitionSince, changeSprite, disableButtonIfDidPrefs, assignMainCameraToCanvasRender, throughCoinButtonScript and mainRoomScript call GetComponent directly. playAudioOnClick drops the Object casts around null checks and the Vector3 and float casts. The Unity Object equality overload still applies because the operands are Unity types. In finalMicrophone, `!(startFrom >= 0)` becomes `startFrom < 0`. For an ordinary float these are the same, and they differ only for NaN. The implicit bool conversion on recordingImage and playingImage matches the old explicit one.

Tests should lock in behaviour rather than syntax. The pools should still grow by the same counts (5 balloons, 2 feature balloons, 5 bombed balloons, 2 bonus texts) when they run dry, and the getters should return the newest entry. Score and best-record labels should show the decimal integer. Each sound helper should pick a clip from anywhere in its array, and PlaySound should still use the first source that is not playing. Bonus text should still appear when a drag hits more than one balloon.